The menu scenery component exposes its public fields under meaningless names: lxk, lxx, lxz, lya and lyb. Anyone reading the shop, upgrade or test code that reaches into the menu has to look up the doc comments to learn which is the main menu, the spawned catapult, the tower parent, the spike wall parent or the water mine slots. These fields should have descriptive names so call sites read clearly. Behaviour and what each field holds must stay the same.

MenuControl holds five public references with opaque names. Their doc comments already say what each one is: lxk is the owning GUIControl_MainMenu, lxx is the catapult instantiated on the menu tower (replaced when another is equipped), lxz is the tower parent, lya is the spike wall parent and lyb holds one child per water mine. Inside this class, SpawnMenuCatapult-style code assigns lxx from Instantiate and then looks up its CatapultLogic, and ToggleCatapultLogic enables or disables that logic. I want to rename these to mainMenuControl, menuCatapult, menuTowerParent, menuSpikeWallParent and menuWaterMineSlots, matching the comments.

These are public serialized fields, so renaming them touches every outside reader. UpgradesControl finds MenuControl and reads the spike wall parent, water mine slots and tower parent. The shop code reads the main menu and the catapult in EquipHelmet, both EnterShop paths, the exit-shop callbacks and SpawnCatapult, which destroys and nulls the catapult. ShopTests asserts on the catapult's name and crew. All of these need the new names. GlobalLogic, GUIControl_MainMenu and CutoutManager get parallel renames, so those fields have to line up too.

A field rename drops the serialized references in scenes and prefabs unless the old names are kept through FormerlySerializedAs, or the assets are re-wired. I still need to check how the inspector-assigned fields are set. The only field this class assigns itself is the catapult one. No logic changes, and the existing shop tests should keep passing: the Trebuchet(Clone) name check and the helmet check on the crew.